The CharacterController wrapper cannot be used. It declares static handles for its native class and for each method: the constructor, SimpleMove, Move, velocity, isGrounded, collisionFlags, radius, height, center, slopeLimit, stepOffset, skinWidth, minMoveDistance, detectCollisions, enableOverlapRecovery and the Injected helpers. Nothing ever fills these handles in, so constructing a controller, moving it or reading any property reaches the runtime with empty pointers and fails. The same is true of Il2CppType. All of these members should resolve against the UnityEngine.PhysicsModule.dll class the first time the type is used, matching how the other physics wrappers behave.

CharacterController holds a set of private static readonly IntPtr fields, one per native method it wraps, ending with NativeMethodInfoPtr_set_center_Injected_Private_Void_byref_Vector3_2. Each wrapper method and property passes its field to the runtime when it invokes. The Il2CppType property reads Il2CppClassPointerStore<CharacterController>.NativeClassPtr. Nothing in the type assigns any of these, so as far as I can tell they stay zero. The class pointer probably stays unset as well unless something else stores it. Every call therefore reaches the native side with a null method info, and it fails.

Static readonly fields can only be assigned in an initializer or in a static constructor. A static constructor suits this best because the work has to happen in a strict order. First I store the class pointer from IL2CPP.GetIl2CppClass("UnityEngine.PhysicsModule.dll", "UnityEngine", "CharacterController"). Next I run il2cpp_runtime_class_init on it. Only after that can I resolve each method with IL2CPP.GetIl2CppMethod, because every lookup needs the class pointer. Field initializers would hide that ordering inside declaration order and spread the dependency across the file. A single constructor with a comment saying the class pointer comes first keeps it explicit. The HingeJoint wrapper is getting the same treatment, so the physics types stay consistent.

Each lookup has to name the method, the return type and the parameter types. Getters return their type and take nothing. Setters return "System.Void" and take one value. SimpleMove returns bool and Move returns CollisionFlags, and both take a Vector3 by value. The Injected variants differ in one important way: their Vector3 argument is a reference. For those I pass RenderTypeName<Vector3>(true) rather than false. The names already tell SimpleMove apart from SimpleMove_Injected and get_center from get_center_Injected, but a wrong flag would either fail to resolve or bind the wrong overload. The constructor is resolved as ".ctor" returning "System.Void". HingeJoint passes explicit string arrays such as new string[0], while here I pass the parameter type names directly. That works only if GetIl2CppMethod takes its parameter types as a params array, which I should confirm.

Some edge cases need care. The numeric suffixes on the field names, such as _Single_1 on the height accessors or _Boolean_2 on get_enableOverlapRecovery, are only there to keep the names unique. They must not leak into the looked-up name, which is always the plain native one. The Il2CppType property works only once the class pointer is set. That now happens as soon as any static member is touched, so the property needs no change. If the module or class is missing, GetIl2CppClass probably returns zero. The constructor would then run class init on zero and every lookup would come back zero too. That failure is not new, but I should check how IL2CPP handles it.

Other physics wrappers, such as HingeJoint, get the same static constructor. I should look over the remaining types in this module for the same gap. I also want to check that the base Collider type initializes its own pointer, since the derived constructor relies on that when object construction goes through the base.

For tests, accessing any member of CharacterController should leave NativeClassPtr non-zero, and every method info field should be non-zero after that, with the Injected byref ones included. A functional check would create a controller and set radius, height and center. It would then read those values back, call Move with a small vector, and confirm isGrounded and collisionFlags return without error. Il2CppType should return a type whose name is CharacterController.